Several UI tests click a module's navigator link, and each does it with its own copy of the same steps: expand the group, find the link label by text, invoke its click handler, pump events. In this file it is a private helper. The copies have already drifted, for example whether the group is expanded first or events are pumped afterwards. This makes the tests fragile and hard to read. There should be one shared way to click a navigator link, used the same way by every test that needs it.

This file has a private static Click(frm, s_module, s_link) helper. It finds the cJTNavBarControl on the form and sets Groups[s_module].Expanded to true. It calls Application.DoEvents, then picks the first cJTLinkLabel in that group's ControlContainer whose Text matches. It invokes the protected Control.OnClick through reflection and pumps events again. Other test files inline the same sequence with small differences. One skips expanding the group. Another uses Single instead of First and does not pump events after the click. One builds the main form through Start and checks the type itself instead of using OpenMain. Whichever variant a test copied decides how reliable it is.

I'll move the helper into InstalledDatabase as a public static ClickLink, next to Find, All, List and OpenMain, which most of these tests already use. Its body is what this file's Click does now: expand, DoEvents, First, reflective OnClick, DoEvents. That is the most complete of the variants. In this file I delete the private Click and call InstalledDatabase.ClickLink in the Maledata and RCM tests. The other files drop their inline copies. Where a caller still looks up the list grid by hand, it can use InstalledDatabase.List and Column.

Behaviour changes a little for two callers. The Bilder test now expands its group before clicking. The Rapportveiviser test now uses First instead of Single, so it no longer fails if two links share that text, and it now pumps events after the click. That matters because it runs a background thread that answers a dialog. That test's flow probably still needs a look. No new test is needed. The existing assertions on the rows, columns and messages after most clicks show that the shared helper still opens the right list.